The "unset" sentinel -1.23432101234321e+308 is typed out as a raw literal in many places. The vector and point Unset properties, the VectorAngle overloads and the plane-based angle helpers all use it. The IsValidDouble check tests for it with its own hand-written arithmetic, and the vector rotation code has its own hard-coded zero tolerance. These copies can drift apart, and a single typo would quietly stop callers from recognising an unset result. I want the sentinel and the tolerance each defined in one shared place, with no change in behaviour for callers.

Today the vector struct builds Unset from three copies of -1.23432101234321e+308. VectorAngle returns the same literal when either input cannot be unitized, and so do the two plane-based angle methods that unitize a and b, in both the a check and the b check. The point struct's Unset repeats the literal. IsValidDouble detects it by testing Math.Abs(x + 1.23432101234321E+308) < 0.001. The rotation routine declares a local zeroTolerance of 1.0E-09. Nothing ties these together. The comment on Unset even says callers compare results against this value, so every copy has to match exactly.

I'll point all of them at one named constant, EmuMath.UnsetValue in Emu.Mathematics, and import that namespace in each file. I'd rather have a constant than have callers compare against EmuVector.Unset.X, because a double constant works in the scalar angle returns and in the point struct without creating a vector. IsValidDouble then becomes Math.Abs(x - EmuMath.UnsetValue) < 0.001. That is only the same test as before if the constant holds the negative value -1.23432101234321e+308. I need to define it that way exactly, not as a rounded or positive form. For the rotation tolerance I'll use Configuration.DoubleZeroTolerance. I still need to check that it equals 1.0E-09, or decide deliberately if it doesn't, since a different value changes when the rotation treats sine or cosine as zero.

Other files that still spell out the literal, or a 1e-9 tolerance, probably exist and need a search. Tests should pin several things. Every component of EmuVector.Unset and EmuPoint.Unset must equal the constant. VectorAngle with a zero-length vector must return it, and so must the plane-angle methods when a point coincides with the plane origin. IsValidDouble must return false for the constant and for NaN and infinities, and true for ordinary values such as 0 and -1e308. A rotation test at angles whose sine or cosine is near zero, such as π/2 and π, should give the same result as before.